Several test classes (MenueTests, ShopTests, ZeitungTests, SpielerTests, FehlerTestsBCDG, HausTests) each carry their own copy of two things. One finds the local player. The other turns the view onto a target with the mouse and clicks it. The copies have already drifted: some use First, some FirstOrDefault, and some route through an aiming helper. I want a single shared definition so these tests all find, aim and click the same way and a fix lands once.

Today each test class finds the local player by taking the objects tagged "Player" and picking the one whose PhotonView IsMine. Each also does its own aim-and-click. It computes yaw with Mathf.DeltaAngle against the player's y rotation and pitch minus the Mausblick xRotation. It sends the mouse delta scaled by 10, since the look turns 0.1 degree per unit, and steps two frames. Then it puts the cursor on the target's screen point and presses and releases the left button, one step each. ZeitungTests, SpielerTests and HausTests split the aiming out as Zielen or Blicken. The others inline it. The lookup isn't uniform either: FehlerTestsBCDG and HausTests use FirstOrDefault, and MenueTests uses First. So a missing local player either throws or returns null depending on the file.

The test environment class Spielumgebung already hosts Taste, so it is the natural home. I'll add Ich, Blicken(point) and Klicken(GameObject) there. I'll keep each file's local names as one-line forwards so the test bodies stay untouched. I still need to decide whether the shared Ich throws or returns null, and check how callers rely on that. Existing tests that click menu, shop and newspaper objects should keep passing unchanged. The unshown files probably need the same treatment.